Credit/debit note imports calculate the wrong IGST when a row carries an applicable-percentage value: the tax is always the full rate times the taxable value, whatever that column says. In two of the note sections, rows whose F5 or F6 cells are blank are also dropped from their group, so their values never reach the totals. Within each group, the rows also come out in no set order, so line numbers can shift between runs. The imported tax should honour the applicable percentage, blank-keyed rows should be kept, and rows should be numbered in rate order.

Each import section builds distinct key rows, uses `tblFilter.Select` to fetch the matching detail rows into `drsingle`, and copies them into a clone. In that clone the rate, taxable value and cess columns are retyped to double so `Compute` can sum them. It then writes one record per rate with `@IGSTAmt` set to `Convert.ToDouble(dblRate) * dblTaxableVal / 100`. The applicable-percentage cell is never read, so a note meant to carry a reduced share of the rate is charged the full IGST.

The first section already wraps most of its key columns in `Isnull(...,'')`, and a comment there says this is so empty keys still match. The two later sections do this only for F1, F7 and F13; F5 and F6 are compared directly. A blank F5 or F6 is null, and `F5= ''` never matches null. The key row therefore finds no detail rows, and the group is lost. I'll apply the same `Isnull(F5,'')` and `Isnull(F6,'')` wrapping there. That matches the first section rather than inventing a different approach. I'll leave F2, F3, F4, F8 and F9 as they are, because those are expected to be filled.

None of the `Select` calls passes a sort expression, so rows come back in table order, and the `@LineNo` values assigned from `i` follow that order. I'll pass a sort on the rate column: "F8 Asc" in the first section, "F10 Asc" in the other two, the column the clone retypes to double. One caveat: the sort runs against `tblFilter`, not the retyped clone. If the column there is still text, the order is probably lexical, so "12" would come before "5". That needs checking against how the sheet is loaded.

For the tax itself, I'll read the applicable-percentage cell from each detail row `r2`: index 6 in the first section and index 8 in the third. If that cell is empty, a single space, or "0", I'll use a factor of 1. Otherwise I'll use `Convert.ToDouble` of the value and multiply it into the existing IGST formula. Treating "0" as "not given" matters here. A true zero would wipe out the tax, and sheets often leave zero where the field doesn't apply. The factor is used as-is, with no division by 100. That is right only if the sheet stores it as a fraction such as 0.65. I should confirm that against a real file, because a value stored as 65 would inflate the tax. A cell holding other text, or whitespace longer than one space, will make `Convert.ToDouble` throw, just as the other numeric conversions here would.

The second section builds `fltdr` and writes its own records further down. I need to look at how it sets `@IGSTAmt` and whether its rows have an applicable-percentage column that needs the same handling. The comment above `@IGSTAmt` in the first section also needs updating, so it no longer claims the tax is simply rate times taxable value over 100.

Tests should pin down several cases. An 18% rate on 1500 with a blank, single-space or "0" applicable cell should still give 270. The same row with a factor of 0.65 should give 175.5. A group whose F5 or F6 cells are blank should now produce records in the two later sections. Rows of mixed rates within one group should get line numbers in ascending rate order, including a case with rates such as 5 and 12, to show whether the ordering is numeric.